The client UI panels pass request identifiers to ProcessCommonRequest and SendCommonRequest from several unrelated sources: NetworkCommands, OpCode, CommonRequestType, CommonRequestCode and RequestCode. This makes requests hard to trace and keep consistent. Every panel, including the universe FaZhe item panel, should name its requests from one common set.

In the universe FaZhe item panel, adjusting cultivators calls ProcessCommonRequest with NetworkCommands.UniverseAdjustFaZhe, faZheItem.Id and count. Upgrading calls it with NetworkCommands.UniverseUpgradeFaZhe and faZheItem.Id. Other panels pick from OpCode, CommonRequestType, CommonRequestCode or RequestCode for the same kind of call. No single place names every client request. I am moving every call site to RequestType, so this panel uses RequestType.AdjustFaZhe and RequestType.UpgradeUniverseFaZhe. The Id and count arguments stay the same, and so do the validation and NeedUpdate handling.

The renamed values need to map to the same server operations as the old commands. I still need to look at how ProcessCommonRequest serializes RequestType against the server's dispatch table. Some sibling panels still cast with (short), so the overloads probably accept both. That means a mismatch would fail quietly at runtime, not at compile time. A test should check that adjusting and upgrading a FaZhe sends the expected request code with the same Id and count payload as before.